When the host application finishes, its process does not exit. The monitor agent's threads are still running and keep the process alive. The monitoring component should never stop the application from exiting. Once the main work is done, the process should end on its own, without anyone having to call an explicit shutdown.

When the MonitorAgent singleton is created, it starts "MonitorAgentThread" to run AgentThread.Run. That thread lowers its priority, calls initAgent, and then starts "MonitorAgentWorkerThread" for the worker. It loops until MonitorAgent.isShutdown is set. Both threads are created as foreground threads, which is the .NET default. The runtime waits for every foreground thread before the process exits, so if nothing sets isShutdown, the loop runs forever and keeps the application alive. The fix is to mark both threads IsBackground when they are created. I prefer this to relying on callers to trigger the shutdown flag, because forgetting that call should not hang the host.

One consequence is that a background thread is simply stopped at process exit. If either loop is flushing data at that moment, the data is probably lost. I accept that for a monitor. The locator's "LocatorManagmentThread" has the same problem, so it also needs IsBackground. A test should start the agent, return from Main without shutting it down, and assert that the process exits.